Dimension style overrides written to the exported XDATA are wrong. Hidden extension lines come out as visible and visible ones as hidden. The angular decimal precision override is tied to the wrong override flag, and it also writes an extra code/value pair. The export should reflect each dimension's actual overrides so that other readers reproduce the dimensions faithfully.

The extension-line block writes codes 75 and 76 using the hash code of ExtLineVisible. For a bool that gives 1 when the line is visible. But 75 and 76 are suppression flags, where 1 means the extension line is suppressed, so the meaning is inverted. I'll write the hash of the negated value instead. That gives 1 when the line is hidden and keeps the same 0/1 integer form. Both 75 and 76 come from the single ExtLineVisible property, so they stay paired.

Further down, the block that writes 179 (angular decimal places) checks the dimadecprecision overwrite flag. That flag already guards an earlier block, so the test for 179 is wrong. It should check DimOverWrite.DimAdec. The same block also writes a 272 pair with the DimAdec value. That looks wrong, since 272 probably belongs to a different setting than angular decimals. I'll drop it and leave only 179.

A test should pin down three things. A dimension with hidden extension lines should emit 75/76 as 1. Setting only the DimAdec override should emit 179 and no 272. Setting only dimadecprecision should not trigger the 179 block.